When the continue offer opens after a loss, analytics records only that the continue button was shown. The "no thanks" button appears at the same moment but is never logged, so funnels comparing continue and decline choices lack a shown count for the decline path.

Right now OnContinueStart logs one event, CONTINUE_BUTTON_SHOWN. It builds it through factory.CreateEvent and tags it with ST1 GAMEPLAY and ST2 CONTINUE. The offer screen actually shows two buttons together, ContinueButton and NoThanksButton, so the decline side has no impression event to set against its clicks. I will log NO_THANKS_BUTTON_SHOWN from the same handler, since both buttons appear on the same trigger. I also need that constant under AnalyticsCategory.Gameplay.Continue if it is not there yet; that still needs a look.

Copying the builder chain twice would let the two events drift apart in their tags. I will pull it into a small LogShown(eventName) helper so both events share ST1 and ST2 exactly. A comment on OnContinueStart will say why two events fire.

A test should check that one continue start sends exactly one event of each name, with matching ST1 and ST2 values.